The statistics and medal query builders reach the table name and ID column of shared table descriptors such as SecurityIntf.District, GameMedalIntf.CountyRanking, GameMedalIntf.CountyBreaking and GameScheduleIntf.Schedule only by first casting each descriptor to TableIntf. Every ranking and county-summary query is full of these casts, which makes the long SQL strings hard to read and review. Each cast can also fail at runtime. Call sites should read the table name and ID field straight from the descriptor, as they already do for ParentID, Level, Flag and Code. The generated SQL must stay exactly the same on Oracle and on other providers.

In this file, each ranking query joins the ranking table to the district table as alias b, and then orders by gold, medal or score rank. Each one builds its FROM and WHERE text with ((TableIntf)SecurityIntf.District).TableName and ((TableIntf)SecurityIntf.District).ID.FieldName. The county summary query has an Oracle branch and a non-Oracle branch. Both do the same for CountyRanking, CountyBreaking and Schedule, dozens of times. Meanwhile, columns that are not shared on the interface, such as District.ParentID, Level, Flag and Code, and CountyRanking.Gold, Date and CountyID, are already read directly off the descriptor with no cast. Only TableName and ID need the detour. That suggests they are probably implemented explicitly on the interface or otherwise hidden from the descriptor's static type.

The need is readability and type-checking. The cast is noise in string-heavy SQL construction, and it moves a type error to runtime. Descriptors are being made to expose TableName and ID directly, and the same cleanup is going into the sibling statistics builders and the medal database code. This file should follow so the whole codebase uses one style.

I could have hoisted each cast into a local variable at the top of each method, or added a small helper that returns the table name for a descriptor. Either would shorten the strings. But either would also keep the TableIntf dependency at every call site and add indirection that the rest of the code does not use. Plain member access matches how the other columns are already written next to these, so the SQL fragments read uniformly.

The behaviour to preserve is the exact SQL text. The risk is member resolution. If a descriptor type declares its own TableName or ID member that differs from the interface's, dropping the cast silently switches which one is used. That could change a table name or join a different column. So I need to check on District, CountyRanking, CountyBreaking and Schedule that the directly accessible TableName and ID are the same values the interface returns. I also need to confirm that the expression still compiles to those members and not to something ambiguous. The Oracle branch wraps dates in to_number(to_char(...)) and the other branch compares dates directly. Both must get the same treatment so they do not drift apart. Nothing about the joins or filters changes: district level 3, top-level flag 1, the schedule ID filter, and ordering by district code all stay as they are.

Beyond this file, the other statistics builders keyed by event and game, and the medal query that joins EventItem, AgeGroup, Event and three District aliases, carry the same pattern and need the same edit. Any remaining TableIntf casts elsewhere in the project probably still need a look. If the TableIntf using directive becomes unused here, it can be dropped.

A test should capture the SQL produced by each ranking method and by the county summary for a fixed schedule ID, for both the Oracle and non-Oracle providers. It should then assert that the strings are unchanged, with particular attention to the district table name and the ID column used in the joins and correlated subqueries.